When the remote product request fails, for example with an HTTP or network error, the product-loading methods in this remote service throw a TaskCanceledException instead of the real error. Callers cannot tell a real cancellation from a server or connection failure, and error handling and logging show a misleading cause. The original exception should reach callers unchanged, while units are still filled on products from a successful response that has items.

Both product-loading paths await Client.GetProductsAsync through a ContinueWith that fills units on each product when the response has items. The continuation is registered with NotOnFaulted and NotOnCanceled. When the request fails or is canceled, the continuation never runs and is itself canceled. Awaiting it then throws TaskCanceledException, and the real failure is lost. The comment in the first method already says this, as if it were intended, but it is the cause of the problem.

I'll drop those two options and keep only ExecuteSynchronously, so the continuation runs for every outcome. Inside it, I'll guard the unit filling with task.IsCompletedSuccessfully rather than task.Exception == null. That check also excludes the canceled case, where reading task.Result would throw. For the return value I'll use task.GetAwaiter().GetResult() instead of task.Result. That gives back the response on success and rethrows the original exception, unwrapped, on failure. Keeping task.Result would wrap the error in an AggregateException, which is a different kind of misleading error. A canceled request still surfaces as an OperationCanceledException-family exception, which is correct for a real cancellation. The comment also needs rewording to match.

The same pattern appears in two methods, so both need the same fix. A test should fault GetProductsAsync with a specific exception and check that exactly that type reaches the caller. It should also cancel the request and check for a cancellation exception. Finally, it should check that a successful response with items has FillUnits applied, and that a response with an empty or missing item list comes back untouched.